Resizing a docked card panel by dragging its grip sometimes loses the new height on release: the panel snaps back or the resize is not saved. Releasing the grip should always commit the final dragged height, rounded to a whole number, for the right panel.

In the pointer-released handler, an active resize is detected by _resizePanelId being non-null. The first thing the handler then does is call ReleasePointerCapture on the grip Border. Only after that does it read _resizePanelId into panelId and compute the applied height from _resizeBox's MinHeight, falling back to _resizeStartHeight. Releasing capture can raise PointerCaptureLost synchronously, and that handler clears the resize fields. So by the time the handler reads them, panelId may already be null and _resizeBox gone, which makes the commit use the wrong height or no panel at all.

The fix is to copy panelId and applied before releasing capture, and then release. I prefer this to guarding the capture-lost handler with a flag, because it is smaller and leaves that handler's cleanup for real capture loss unchanged. A test should raise capture loss during release and check that Commit gets the original panel id and the rounded height, for example 155.6 stored as 156.